Activity logging breaks for any user whose id is above 255. Every place that writes a user log squeezes the current user's id into a byte, so larger ids throw an OverflowException and the log entry is lost or the surrounding operation reports a failure. Logging should record the real user id for every user, however large, across all modules that write user logs.

Right now each log writer, including the three in this file (the single-remark logger, the per-remark loop over lstRemark, and the module-name variant), sets UserLog.UserId with Convert.ToByte(objSpineUserIdentity.UserId). Any id over 255 throws OverflowException. The comment above the first call even notes that the caller's try/catch then reports the failure. So the bug is not in one caller; it is the byte narrowing repeated at every logging site.

I want to assign objSpineUserIdentity.UserId straight through everywhere rather than clamp or skip oversized ids, because either of those would record the wrong user. That only compiles if UserLog.UserId is as wide as the identity's UserId, so the BO property has to widen. The save path and the storage column probably need checking too. The same edit applies to every AddLog-style method across the BLL, DAL and controller code. ActionId stays as it is; that is out of scope. The comments that warn about the overflow become stale and deserve a look. A test should log as a user with id 256 or higher and confirm no exception and that the stored UserId matches exactly.